The gold-mine messages (show mine data, buy mine, sell mine) and the red pocket progress message are still registered against the old outer opcode table. The other hotfix messages, such as mail, red pocket opening and gold or red diamond pushes, now register against one shared opcode table. Having two sources for opcode numbers makes clashes and mismatches with the server easy to introduce. This file also imports Unity without needing it. All messages in it should register against the same opcode table as the rest, with their numbers unchanged, so the client and server dispatch them the same way.

Right now every message class in this file is tagged with a Message attribute whose opcode comes from KingHotUpdateOuterOpcode, cast to ushort. The new message files for mail, red pocket opening and the gold or red diamond pushes all take their opcodes from MeldaVexOpcode. That leaves this file as the odd one out. It holds Actor_ShowKuangData, Actor_BuyKuang, Actor_SellKuang and Actor_GetRedPocketProgressEx. If both tables stay in use, nothing stops two messages from being given the same number. The opcode dispatcher could then resolve a type wrongly or reject a duplicate.

The fix is to point each attribute at the matching member of MeldaVexOpcode, which keeps the same member names. I'm keeping the (ushort) cast. The new files pass the member without a cast, so it is probably already ushort-compatible, and the cast does no harm. I'm not wrapping the old table or aliasing it to the new one. That would keep two names for one number, which is the split this work is meant to end. I'm also dropping the unused `using UnityEngine;`. Nothing in these message classes touches Unity, and the file only needs ETModel and the protobuf types.

The real risk is in the numbers, not the names. MeldaVexOpcode has to define Actor_ShowKuangData, Actor_BuyKuang, Actor_SellKuang and Actor_GetRedPocketProgressEx with the values the server expects. I still need to check that they match the old table, or that the server has moved too. I also need to search for any remaining references to KingHotUpdateOuterOpcode elsewhere, so the old table can be retired cleanly. A test should check that each of these four types resolves to the expected opcode through the opcode-type registry. It should also check that no two registered messages share an opcode, and that a round trip through serialization still dispatches to the correct handler.